After switching missions with SetMission, for example when a saved level is restored or the age changes, winning a level still completes tasks on the old mission, and the newly active mission never advances. SetMission should hand win-level handling over to the new mission, as NextMission already does.

Right now SetMission clamps any index at or past levels.Length to 0. It then deactivates currentMission, activates levels[index] and reassigns currentMission. It never touches the GameEvents.OnWinLevel subscription. The doc comment even says so: unlike NextMission, the handler is not moved. So the CompleteCurrentTask that stays subscribed is the one on the old, now inactive mission. A win event goes there, and the visible mission's currentTask never moves. That matters most when a saved level is restored on load, which probably goes through SetMission.

I'll mirror NextMission. I unsubscribe the old currentMission.CompleteCurrentTask before the swap and subscribe the new one after it. That way exactly one mission listens at a time. Setting the same index again also works out, because the remove then add leaves a single subscription. The doc comment needs updating to match. A test should restore a mission from saved state, raise GameEvents.WinLevel, and assert that the active mission's currentTask advances.